The object returned by `ReturnPYmultsAtDepth` exposes its two p-y multiplier values through the one-letter members `P` and `y`. At the call sites that build the soil springs, those names do not say which value is the force-side multiplier and which is the displacement-side one, and they are almost impossible to search for. The members should get descriptive names, and every place that hands these multipliers to `MaterialRecorder` has to be updated so the project still builds. Each call must keep the same values in the same argument positions, so analysis results do not change.

This module assigns p-y springs to each pile node. When `PrimaryResults.UsePYmultipliers` is on, it computes `PileposY`, a radial offset from the pile's `CoordZ`/`CoordX`. It uses that offset to look up multipliers with `ReturnPYmultsAtDepth`, then passes the two components of the result as the last two arguments to `MaterialRecorder`. It does this for the x direction with `PrimaryResults` and the y direction with `SecondaryResults`. It happens both on `NodeLayers` and on the matching entry in `_layers` found by the depth loop. When multipliers are off, the last two arguments are the literal `1, 1`.

The problem is only about naming. The result's members are called `P` and `y`. The `y` member sits right next to `Nodes(...).Dy`, which is a deflection, and next to the primary/secondary x–y split. A reader can easily take it for a coordinate or a deflection, when it is really the displacement-side multiplier. The result type is getting descriptive members, `PushForce` and `PushDisplacement`. Every consumer has to switch over, and this file has four such sites, each with a primary and a secondary call. Sibling modules with the `DeflectionX`/`DeflectionY` and `MaterialRecorderDeepFEM` variants get the same treatment.

I am doing a straight rename at each call site. I am not keeping `P`/`y` as aliases on the type, because aliases would leave two names for the same value and keep the confusing one alive. I am also not taking this chance to cache the lookup in a local. Each call currently runs `ReturnPYmultsAtDepth(PileposY)` twice, once per component. Caching would be a fine cleanup, but it is a separate change. Keeping this edit purely mechanical makes it easy to review as behaviour-neutral.

The order matters most. `MaterialRecorder`'s sixth argument is the force multiplier and its seventh is the displacement multiplier, so `P` has to become `PushForce` and `y` has to become `PushDisplacement`, never swapped. In the second pair of blocks, the `puftou` scale factor multiplies only the force component. It must stay on `PushForce` and must not spread to the displacement argument. The `Else` branches, which pass `1, 1`, need no change. The branch conditions, the `Exit For` layer matching and the material ID arithmetic `ebi + 2 * (pbi - 1) + 1` / `+ 2` also stay as they are.

Beyond this file, I still need to search the whole project for any other reads of `.P` or `.y` on the multiplier result. That includes the single-direction routine that scales by `DambisToFoosInverse` and the deep-FEM path that calls `MaterialRecorderDeepFEM` with `SecondaryResults`. Any reader left behind will fail to compile, which is at least loud rather than silent. Because VB is case-insensitive, I should check that a bare `.Y` elsewhere is not secretly reading this member. I also need to confirm that `.P` hits on unrelated types are left alone.

For testing, the point to pin down is that nothing numerical moves. One test should run a pile group with p-y multipliers enabled and compare the arguments reaching `MaterialRecorder`, or the resulting node deflections, against a baseline taken before the rename. It should cover both the `NodeLayers` and `_layers` paths and both the plain and `puftou`-scaled blocks. A case with asymmetric force and displacement multipliers would catch a swapped argument, which a symmetric case would hide.